When someone logs out from the dashboard, the user-log row it writes has an empty user id. Only the user name in the message text shows who left. Logout entries should record the real user id, the same way login entries do, so the audit trail stays usable.

In the "Logout" branch of the dashboard's switch, the code clears Variables.userID and Variables.machineID first. It then opens frm_login, closes the dashboard, and only then calls sp_userLog_Insert with SqlText(Variables.userID). By that point the id is already "", so the row is written without one. The comment above the branch describes this behaviour. The fix is to call the log insert first, while the id is still set, and then clear the globals.

Another option is to copy the id into a local variable before clearing it. Moving the call is simpler, keeps the branch short, and lets me drop the comment. Running the insert before this.Close() also means it no longer runs on a form that is closing. Variables.userName is never cleared, so the message text is unchanged.

A test should log in, log out, and check that the newest logout row carries the user's id rather than an empty string.